Materials in Cutout or Fade rendering mode render wrong because both modes currently switch on alpha testing and alpha blending together. Cutout should use only alpha testing and Fade only alpha blending, so each mode behaves like its Unity Standard shader counterpart.

Right now the keyword setup in StandardShaderInspector reads `_Mode` from `material`, casts it to MaterialRenderingMode, and when it is Cutout or Fade it enables both `_ALPHATEST_ON` and `_ALPHABLEND_ON`. Any other mode disables both. The comment even states this coupling as intended, but it is wrong. A Cutout material should clip by alpha and not blend. A Fade material should blend and not discard fragments. Turning both on mixes the two behaviours in each mode.

I am splitting this into two independent if/else blocks. `_ALPHATEST_ON` is enabled only for Cutout, and `_ALPHABLEND_ON` only for Fade, with each disabled otherwise. I am also rewriting the comment to match. Setting one keyword per block, rather than keeping a single combined branch, makes sure each keyword is cleared explicitly in every other mode. That matters because a material switched from Cutout to Fade must not keep a leftover `_ALPHATEST_ON`. Other modes, such as Opaque and probably Transparent, still end up with both keywords disabled, as before. I have not checked whether Transparent needs a keyword of its own, such as premultiplied alpha. That still needs a look elsewhere.

A test should set `_Mode` to each rendering mode in turn and assert exactly which of the two keywords is enabled. It should also check that moving from Cutout to Fade, and back, clears the stale keyword.